The reading-aids menu button's on/off look does not match what is on screen. Clicking it steps the reading aid through highlight, dark mask and off, but the button simply toggles, so it shows off while the dark mask is still up. The button should stay lit while any aid is shown and go off only when the aid is off.

Today a menu click with a camera set flips IsReadingAidsAction and posts that value to the reading aid. The aid's SetReadingAidsMode then steps its own cycle, so on the second click the menu has toggled to false while the aid moves on to the dark mask. The two states drift apart because the menu keeps its own guess instead of listening to the aid. So I am letting the aid report back. The menu view model gets a ReceiveReadingAidsStatus handler that sets IsReadingAidsAction and raises the property change. In the main window wiring I hook ReadingAidsMask.ReadingAidsViewModel.PostReadingAidsStatus to that handler.

In the menu view model, a VLMenuButton click with a camera set now always posts true, so each click advances the cycle. The menu's own internal calls still toggle, so they can turn the aid off. A test should join a plain menu view model to an aid view model the same way the main window does. Three clicks should then give highlight with the button on, dark mask with the button on, and none with the button off.